The shared library namespaces we depend on have been renamed from Framework to ZallaRen, so the Excel add-in no longer builds against the current library. Every place that refers to the old Framework namespace must point at the renamed one: using directives and fully qualified references such as Revision.FromVintage and Revision.TryParse. Behaviour must stay exactly the same. The aim is only to get the add-in compiling and working against the renamed library again.

This series-data class imports Framework.Common.Entities, Framework.Communication and its Entity and EntityLocations sub-namespaces, Framework.DataSeries and Framework.WpfClient.ViewModels. It also fully qualifies Framework.Common.Entities.Revision in two places: when building a Revision from the RevisionTimeStamp vintage date, and when parsing the "Rev" attribute while loading from XML. Those two are qualified on purpose. The class has its own Revision property, so a bare Revision in those calls would probably bind to the property and not the type. That means I have to keep the full qualification and only swap the root from Framework to ZallaRen. I can't just lean on the using directive or add a using alias here. The fix is a purely mechanical rename, with no change to the XML handling or any other logic.

The same rename has to go through every other file that names Framework. That includes the select-series browser, the report browser, the RTD loader, the document view model's COM interop types and the null output settings in utilities. Explicit interface implementations such as IDownloadedExcelFileHandler.HandleFile and IAdditionalMetadataSettings.AdditionalAttributes carry the namespace in their signatures, so those need updating too. A solution-wide search for "Framework." should confirm nothing is left. The build is the main test. Beyond that, round-tripping a saved series XML with a "Rev" attribute should still restore the same Revision.